The library defines configuration and document/output types for wkhtmltopdf, but nothing actually runs the converter, so callers cannot turn a page into a PDF. I want a single static entry point that converts a document's URL to PDF with sensible default settings. It should honor the requested output (file, stream or callback), enforce a timeout, and raise clear errors when the conversion fails.

Right now the namespace has a PdfConvertEnvironment type with TempFolderPath, WkHtmlToPdfPath, Timeout and Debug, and the document and output types carry a Url, an OutputFilePath, an OutputStream and an OutputCallback. Nothing spawns wkhtmltopdf, though. I'll add a static class that holds one default environment: the system temp path, "wkhtmltopdf" resolved from PATH, and a 60000 ms timeout. It also gets a ConvertHtmlToPdf method. The method writes to the caller's OutputFilePath if there is one, otherwise to a GUID-named file in the temp folder. It runs the tool with -q, no shell and stderr redirected. I read stderr asynchronously before waiting, so a full pipe can't deadlock the child. If WaitForExit times out, I kill the process and throw PdfConvertTimeoutException. A nonzero exit code or a missing file throws PdfConvertException with the stderr text included.

I'm writing to a file and reading it back rather than piping stdout, because a file path is already one of the supported outputs. When there is no stream and no callback, I return early without reading the file. A temp file I created gets deleted once its bytes are in memory, and a caller's file is kept. Both exception types need to exist; they probably have to be added alongside this. Tests should cover that a caller path is kept, that the temp file is removed, that stream and callback both get the bytes, and that the timeout and failure paths throw.